The placeholder content generator is hard to follow because several local names and one member name do not say what they hold. In the texture code, `squared` is a squared distance from the centre. In the font builder, `pixels` is a pixel height, `bounds` holds glyph positions in the atlas texture, and the pinned pointer is named as if it pointed at `pixels` when it points at the alpha buffer. The mesh helper's `Count` returns vertices, not floats. I want these renamed so each name says what it is, with the generated output staying exactly the same.

This is a readability cleanup. The names here mislead someone reading the content writer. In the disc/ring texture loop, `squared` holds x*x + y*y for the pixel's offset from the centre. It is compared against size*size/4 for the outer edge and size*size*9/64 for the inner ring edge. Calling it `distanceSquared` makes those comparisons read as radius checks. The conditions themselves stay untouched.

The font routine has the most confusion. Its parameter `pixels` is passed to `stbtt_ScaleForPixelHeight` and also decides the atlas width: 1024 when it exceeds 40, otherwise 512. It is a height, so I rename it `pixelHeight`. The array `bounds` holds only two ints per glyph, the x and y where each glyph is packed into the texture. It does not hold bounds; the sizes live in `boxes`. I call it `texturePositions`. The pinned pointer `pixelsPtr` points into the `alpha` buffer, and after the parameter rename it would look tied to `pixelHeight`, which would be worse. So it becomes `alphaPtr`.

The `bounds` values are read in three places, and all of them need the new name. One is the bitmap rasterisation offset into the alpha buffer. The other two are the writes of glyph rectangles, where list 0 writes the texture position and the other list writes zero and baseline plus the box's y offset. I have to keep that conditional logic exactly as it is and change only the identifier.

For the mesh builder, the nested class exposes `Vertices` as a flat float list with 8 floats per vertex, and `Count` returns `Vertices.Count / 8`. A property named `Count` next to a list whose `Count` means something eight times larger is easy to mix up, for example `mesh.Count` against `mesh.Vertices.Count`. I rename the property `VertexCount`. I could instead have made it a method or removed it and divided at each call site. Renaming keeps the call sites short and makes the unit explicit, so I prefer it.

Every use of the property has to follow: the cube face builder's `first` index, the bounding-box and radius loops, the vertex count written in the mesh part header, and the uint count written before the vertex data. I need to search the whole project for other `.Count` reads on this mesh type. That type-wide search matters because `.Count` on a List still compiles and would silently keep its meaning, while a missed `mesh.Count` would fail to compile. Any other builders that create meshes elsewhere in the file probably use the property too and need checking.

Nothing about the output should change. The right check is to regenerate every placeholder asset before and after the renames and compare the bytes for an exact match. That covers the fonts at each pixel height, both atlas widths, the disc and ring textures, and the models. Comparing bytes pins down that no condition or write order was disturbed along the way.